Every lookup into DebugMessages.StringTable goes through a method named XGdfynyn9s. The name says nothing about what the call does, so a reader of a log line or a trim call has to look up the method to learn that it just fetches a string by numeric id. The call sites in the download, conversion and update code should read plainly. The lookup should have a descriptive name that says it returns a string for an id. Behaviour should not change, and every existing call should keep passing the same ids.

Right now each caller uses DebugMessages.StringTable.XGdfynyn9s(id) with an integer id and gets back a string. The results feed Log.Debug and Log.Error messages, String.Format templates, a URL suffix, language comparisons, a Process.Start argument, and in PrepareOutputFolder the character set passed to TrimEndChars. The method does one simple thing, but its name hides that. So I want to rename it to GetString, which states the contract: give an id, get a string.

I'm doing a plain rename across every call site rather than adding a GetString wrapper that forwards to the old name. A wrapper would leave two names for the same lookup and invite mixed use. An editor-level rename would work too, but the edit is the same either way. Every id stays exactly as it is: 20524, 20576, 20628, 20678 and 20730 in this file, and 6462 through 6718, 16206 onward and 17624 onward in the others. Callers also keep their existing handling of the result, such as ToCharArray in PrepareOutputFolder and the concatenations in the error logs. Nothing about the strings the table holds changes.

Other places need to change too. The method's declaration on the string table has to take the new name. Every caller in the other files has to switch in the same step, or the build breaks. I still need to search the whole project for any remaining XGdfynyn9s uses, including reflection or string-based references, which the compiler would not catch. A test should pin down that GetString returns the same value the old lookup returned for a sample of ids, for example 20730, since that one drives the folder-name trimming and not just log text. It should also check that the project builds with no references to the old name left.